The sale challan item-wise parameter-detail report does not really work per parameter. Whatever parameter values are chosen in the report filters, the challan lines come back unfiltered. The rows also never show each line's own parameter values, such as colour or size, after the item's printed name. The report should list only the lines that match the chosen parameters, in both of its query paths. Each row should carry as many parameter columns as the item's group configures. The item group settings should be read the same way the sibling parameter reports now read them.

Today loadSaleChallanItemwiseParadet finds the item's group through master2.MasterName2Code and MasterCode2ParGrpCode, then loads it with comp.LoadItemGrpMaster. The group's ParameterConfigType decides which parameterconfig row supplies the parameter names. The routine builds sql1 in two places. Each one filters on partycode, then on refno, refcode and rectype, and groups by para1 through para5 among other fields. When it fills a row, it writes pname into [Throw] and moves straight on to munit or the other unit columns. The parameters shape the grouping, but the user can neither filter on them nor see them.

There are two causes. The parameter condition, which I expect ParaFilter to hold once it is built from the selected parameter values, is never added to either sql1, so the selection has no effect. And the row writer has no step that emits para1..paraN. Because the query already groups by all five para fields, the values are in InvItemRS, so showing them only means writing them out.

I am adding ParaFilter just before the partycode clause in both builders. I am not rewriting the where clause. That keeps the refno quoting and the CLng checks on refcode and rectype exactly as they are, and it only works if ParaFilter is either empty or starts with " and ". I still need to check where ParaFilter is declared and filled in this routine, and confirm it has that shape and is set before either branch runs. For the columns, I loop ParaNo from 1 to SelectedMasterRS.Fields("numberofparameter").Value and write InvItemRS.Fields("para" & ParaNo) right after pname in both row builders. Every later cell is already placed through NoOfColumns, so the unit, quantity and amount cells shift by that count on their own. Throw_Total_Footer is indexed the same way, so the running totals stay on the correct cells. A fixed five columns would be simpler, but it would leave empty columns for groups that configure fewer parameters.

For the group lookup, I am moving comp.LoadItemGrpMaster to MasterSettings.LoadItemGrpMaster, to match the Delivery Note and MRN reports, which now load groups through MasterSettings. I am also declaring execute, bound to QueryExecutor, and tlSrno in the routine's locals. I suspect code further down refers to them, so I should check that their uses match an ExecuteQuery handle and an integer counter.

There are some edge cases. If numberofparameter is 0, the loop does nothing and the row layout is unchanged. The loop should never go past 5, since the recordset only has para1..para5. I also need to know whether a para column can be null. If [Throw] is a String array, assigning DBNull to it would fail, and grouping does not rule nulls out. The header code has to produce the same number of parameter captions, probably from the p1..p5 names in SelectedMasterRS, or the headers and cells will not line up. That still needs a look.

A test should run the report for an item whose group has two parameters. It should check three things. Each row has the two para values straight after pname, with the unit column moved over by two. A parameter filter drops lines that do not match, in both query paths. The footer totals stay on the quantity and amount cells. A second case, with a group that has no parameters, should show the column layout exactly as it was before.